Read_file_by_event correctly works out the record size and resizes BuffRet, but the caller gets back a buffer of zeros: neither the JPEG header passed in as info_testata_jpg nor any of the file data read from the video device ends up in it. Callers need BuffRet to hold the header followed by the record's data, in block order, so the stored file can actually be used.

Right now, once the record size is known, the method allocates BuffRet as totDataToRead plus info_testata_jpg.Length. It then only moves the write offset indirizzoapp: past the header, by pktSize after the first reply, and by modulo after each later block. No bytes are ever written into BuffRet. So the offsets and residual counters are kept, but the payload is thrown away. The fix is to copy the header into the start of BuffRet right after the allocation. Then, at each point where indirizzoapp is advanced for a block, I copy that block's data out of the reply. The data starts after the reply's first 7 bytes.

I'll copy byte by byte, stopping at modulo bytes or at the end of BuffRet, whichever comes first. That way a final short block, or a block that would run past the allocated size, gets clamped instead of throwing, which Array.Copy would do. The first chunk still advances indirizzoapp by pktSize, as the current code does. I'll leave that as is and should confirm it matches what modulo holds at that point.

A test should mock the device replies for a record whose length is not a multiple of pktSize, with both 512 and 1024 block sizes. It should check that BuffRet equals the header followed by the concatenated block data, with no trailing garbage and no exception on the last partial block.